In the "Neues Dokument anlegen" dialog, the tab that lists the user's own templates should be captioned "Benutzervorlagen" and the tab with the core templates "Kernvorlagen". Nothing checks these captions today, so a mislabelled or swapped tab would go unnoticed.

The existing test opens the dialog, switches to TabPage2, picks "Eigene Vorlage.doc" from ListBox2, fills in the target folder and the suffix "Mai", and checks that the file is created. So it proves that TabPage2 holds user templates, but it never looks at what that tab, or TabPage3, is called. The captions still need a look in the form to see whether they match today. I'd extend this test rather than write a new one, because it already sits on the right tab.

The form only exists inside the Dialogs.Expect callback. So I declare a captions array as Nothing beforehand, fill it with both tab texts inside the callback, and assert once the command has run and Pending is zero. Comparing both texts as one array means a swap between the two tabs shows up in a single, readable failure. If the dialog is never shown, the Pending check fails first.